The view model in PedigreeTreeLibrary.ViewModel writes its property accessors as expression bodies (`=>`). Other files in the project are being converted to full block bodies, and this one should match. The reason may be a toolchain or language-version limit, or just a shared style rule. The public surface and runtime behaviour must stay exactly as they are.

Right now `kDefaultMargin` is an expression-bodied static property, and each time it is read it returns a new Thickness(0, 0, 40, 0). `Margin`, `Width`, `PersonLayout`, `IsHidden` and `IsLastDisplay` all use expression-bodied get/set accessors that call the `Get<T>()` and `Set` helpers. `Margin` stores its value as object, so when nothing of type Thickness has been stored it falls back to `kDefaultMargin`. The plan is to rewrite every one of these as a full get/set block with an explicit return. I will not turn `kDefaultMargin` into a static field. That would look simpler, but a shared mutable struct instance could change the semantics, so it stays a getter that builds a new Thickness on every call.

The edge cases to keep intact are the `is Thickness margin` pattern test in `Margin` and the width being initialised to double.NaN in the constructor. The generic arguments must stay the same, `Set<object>` for Margin and the inferred `Set` for the others, because the base class probably keys storage on the caller name and type. The converted files elsewhere still need a look for consistency. A test should confirm that `Margin` defaults to (0,0,40,0), that it round-trips a value once set, and that `Width` starts as NaN.